Several chapter-screen behaviours are either untested or wrong. A story whose name contains characters like "&" or "<" may not survive being bookmarked and read back after a restart. Removing the last remaining bookmark may not stick once the app restarts. When the service is unreachable while a chapter opens, a progress dialog can be left on screen. The long-press picture preview is only checked for having some image, not the image of the row that was pressed. These should behave correctly and be covered by tests so they stay fixed.

The picture-preview test only asserts that the dialog's ImageView has a non-null Drawable after a long press on row 1 of chapter_detail_listview. Any image, including one from another row or a placeholder, would pass. I want to assert that the dialog shows the exact drawable held by img_chapter_detail in row 1, using Assert.Same. That pins the preview to the row the user pressed without depending on image content.

For bookmarks, my guess is that the story name goes into the stored XML without escaping, or is unescaped wrongly when read, so a name like "Tom & Jerry <3" either breaks the file or comes back changed. I'll rename the newest story on the fake server, bookmark a chapter through btnSaveBookmarkIcon, restart, and compare CommonHelper.BookmarkStories with the original text, so the escaping is checked on both write and read. In the same test I'll open a chapter from the grid and list, press the bookmark icon twice, restart, and require the list to be empty. That covers removing the last bookmark, which is where a save that silently does nothing would show. The follow-story helpers now return the parser's result instead of discarding it. That is related, but this test only checks the end state after a restart.

For the failed load, I'll turn ads off so no unrelated dialog appears, open a story, stop the server, and then open a chapter. The test asserts that the current activity is still ChapterDetailActivity, that OpenDialogs is empty and that there are no crashes. The failure path probably never dismisses the progress dialog. Staying on the chapter screen rather than going back is what I expect, and the test fixes that too.